Moving reports or folders in the report tree by drag and drop can go badly wrong. A folder can be dropped onto itself or one of its own subfolders, or onto the folder it already sits in. When overwriting an existing folder, a non-empty target fails to delete, and a target folder that actually contains the dragged item can be deleted out from under it. Opening a report with no template selected also crashes. Moves should skip impossible cases and overwrite cleanly.

The move loop goes through each dragged node, builds a destination path from the destination node's FullPath plus the item's file name, and then moves the file or directory. Nothing stops a node from being dropped onto itself, into one of its own descendants, or onto its current parent. Those cases lead to Directory.Move into its own subtree, or to the overwrite prompt firing against the item itself. I'll skip such nodes at the top of the loop: `continue` when the destination is the node's parent, or when walking up the destination's parent chain reaches the node. A small static helper that climbs Parent links covers the self and descendant cases in one check. Comparing tree nodes is simpler and more reliable than comparing path strings here.

In the overwrite branch, Directory.Delete without the recursive flag throws on a non-empty folder, so it needs `true`. Turning on recursive delete makes one case dangerous: when the existing destination folder is an ancestor of the source (fullpath starts with destPath plus a backslash, compared case-insensitively), deleting it would destroy the item being moved. So I skip that case before deleting. Separately, the open-report path dereferences selectedTemplate without checking it, so I return early when it is null. Tests should cover dropping a folder on itself, on a child, and on its parent, all as no-ops. They should also cover overwriting a non-empty folder, and dragging a child onto a same-named ancestor, where the ancestor must stay intact.